A new game on the tutorial now opens with its story preamble, and the tutorial holds the player to its first step, choosing Cecaelia and moving her, before the turn may end. The menu and turn tests still click New Game and Normal and then press keys straight away, so the dialogs swallow their input and the tutorial blocks their turns. They should start games the way a player does now, so they keep testing menus, turns and the camera.

Today StartNewGame goes to the main menu, clicks New Game and Normal, waits 40 frames and clears Sector02's enemies. That was enough while the tutorial map had no triggers of its own. Now the preamble shows first and the tutorial's step gates the end of the turn. Every test here that ends a turn right after starting needs the dialogs read and that first step taken. Other suites need the same opening, so I want one shared helper on Game that reads the preamble, drags Cecaelia onto Sector02 and then back to Sector01. I'd rather use that than repeat the steps in each class. StartNewGame keeps its enemy clearing on Sector02.

Some tests need more than the shared opening. The Escape test clicks through the menu on purpose, so it reads the dialogs itself and waits a frame before pressing Escape. The restart test cheats its way to Level01, where Map01's intro probably shows too, so it reads that and waits a frame before Return. It still expects turn 2.

The camera test's limits probably don't fit the tutorial, which may pull or hold the camera. So I start Map6 through the cheat menu instead. I turn the cheat inputs on to reach it and off again, so that the map's own limits apply. On Map6, boxes draw the camera to themselves, so it's worth checking that the test's starting position still holds there.